The vertical bar layout code is very hard to maintain because the bar-group fields it uses have opaque names such as rbkvi, rbkvj, rbkvk, rbkvg, rbkvh and rbkvl. The only way to tell that one is the group's centre pixel and another is the sum of absolute values is to trace every use. The horizontal bar layout already refers to the same group data with readable names. I want both code paths to use one set of meaningful names for the bar-group members. Rendering must stay exactly the same, so later fixes to bar grouping and stacking can be reviewed with confidence.

The vertical layout routines all work on a bar group object: the fit-width thickness setup, the stacked-to-sum pass, the stacked pass, the adjacent pass and the pass that positions group centres. That object carries the group's series list (rbkvi), its centre coordinate (rbkvj), its total bar thickness in fit-width mode (rbkvk), its values (rbkvg), the per-series data indices (rbkvh) and the sum of absolute values used for percentage stacking (rbkvl). The logic is fine. The trouble is that none of these names says what it holds, and the comments have to explain them every time.

The horizontal counterpart already reads group.CenterCoord and group.TotalThickness. It still uses group.Series and group.ValueIndices, which do not match the vertical side either. I will settle on one vocabulary for the group type: SeriesList, CenterCoord, TotalThickness, Values, SeriesIndices and AbsSum. The horizontal file moves from Series and ValueIndices to SeriesList and SeriesIndices at the same time. Giving the group type readable members beats adding local aliases inside each method, because every consumer benefits and the two orientations stay aligned. The MVVM variant gets the same kind of cleanup (Alignment.Near/Far, m_iBarsThicknessSum, CoordToValueNonDPI, HandleChartMessage, m_color), so this fits a wider pass over these names.

In the adjacent pass, the base level position comes from yAxis.rbqes(m_dBaseLevel, areaLength, startPos). A few lines later the bar value goes through yAxis.ValueToCoord(barValue, areaLength, startPos), which takes the same argument shape. I intend to call ValueToCoord for the base level as well. Before I do, I need to confirm the two methods really compute the same thing: same log handling, and no hidden clamping that the -50..rbixc+50 clamp right after relies on. If they differ, this is not a pure rename and has to be treated as a behaviour change.

Everything else must stay arithmetically identical. This includes the integer division that turns barWidth, spacing and bar count into a per-bar thickness. It includes the reversed-axis one-pixel shifts, the AbsSum <= double.Epsilon guard that sets every segment end to 0, and the early break when a series has no rbncd. The strings rbncd, rbkzx, rbkzz, rbixc and m_iBarThickness are untouched in this pass. Several comments still say rbkvk and rbkvl. They probably deserve a follow-up so they match the new member names, but wording is secondary to getting the code right.

The field declarations in the bar group class, and any other readers of them, have to change together with this file. That probably includes the code that builds groups and fills Values, SeriesIndices and AbsSum. The compiler will catch every missed reference, since no old name can survive a rename of the declaration. I will also check for any reflection or serialization that uses the names as strings.

Since nothing should render differently, a test should pin down the rectangle output. For a fixed chart with several series, I would capture each series' m_rectangles, rbkzx and rbkzz lists in every stacking mode and grouping mode, on both normal and reversed X axes, and compare them. Useful cases include three bars with a spacing of 5 in fit-width mode, a stack whose absolute values sum to zero, a zero value with and without m_bBaseLevelKeepAxisAtMinimum, and a series missing rbncd. The lists should match exactly.